In the booking calendar popup, the meeting slot tap command does not refresh its enabled state when the schedule items, the list of days or the selected meeting slot change. Slots can stay wrongly enabled or disabled until something else forces a re-query. The command's availability should follow these properties.

In BookingCalendarPopupViewModel, the fields _scheduleItems, _days and _selectedMeetingSlot carry [NotifyPropertyChangedFor(nameof(MeetingSlotTappedCommand))]. That only raises PropertyChanged for the command property itself. The command instance does not change, so bindings re-read the same object and nothing calls NotifyCanExecuteChanged on it. Any CanExecute predicate on MeetingSlotTappedCommand is never re-evaluated when these values change. The fix is to use the toolkit's [NotifyCanExecuteChangedFor] on all three fields, so each generated setter asks the relay command to raise CanExecuteChanged.

I leave the other [NotifyPropertyChangedFor] attributes alone, such as the one for SelectedDayDisplay, because they target real computed properties. I still need to check that the command is declared with a CanExecute, for example via [RelayCommand(CanExecute = ...)]. Without one, the new attribute does nothing useful. A test should change each of the three properties and assert that the command raises CanExecuteChanged.